On first start the editor asks which language to use, but the answer does not reliably stick, especially under Mono. The language picked in the selector, or English when the dialog is cancelled, should be stored once and respected afterwards, so users are not asked again.

Today the startup code opens Software\HTC\Manila under the current user, reads CHTE.Language and CHTE.AutoDownloadLanguage, and keeps that handle open while the language selector runs and through the download step. It closes the handle only at the end. The selector writes the chosen language itself through its own handle. The cause is probably our long-lived handle: under Mono's file-backed registry, it likely writes its stale view back on Close, which drops the selector's value. The fix is to close the key as soon as both values have been read. On cancel, I reopen it briefly only to store "english". I will also add a comment saying the selector records the choice and that a cancel counts as English.

Moving the SetValue out of the selector, or passing our handle into it, would spread ownership more. Both values are read before the close, so autoDownload remains usable. I still need to check that nothing between the selector and the old Close uses key. A test should start with no CHTE.Language. It should pick a non-English language and check that the stored value survives, cancel once and expect "english", and confirm a second start shows no selector.